When the player runs out of fuel and the unlimited-energy special offer pops up, its back button should close the pop-up. The mascot's sad animation should play as it closes. Right now the offer's visible back button does not close it the way the other pop-ups' back buttons do.

Today the menu controller builds the offer object inactive. It adds SpecialOfferUnlimitView, which probably creates the visible "btnBack", and then SpecialOffUnlimitController. Nothing connects the view's btnBack to the controller's closing logic. Adding the controller probably appends its own BackObj child with a separate Button, and that button is the one that closes the pop-up and plays the sad animation. So there are two back buttons, and only the one the player should not see does the work. My plan is to find the view's btnBack right after adding the view, then take the last child of the offer once the controller has been added. That last child should be BackObj, though I still need to confirm that.

I will assign the BackObj button's onClick event object to btnBack.onClick, rather than copying listeners with AddListener. That way any listener BackObj registers later also fires from btnBack. Then I hide the BackObj button so only one back button remains. This depends on the order: the view must come first and the controller must be the last thing to add a child.

A test should boot with fuel set to 0, tap btnBack, and check that txtTimeRemain is gone and no errors were logged.